In the IIS config comparison, the variable that holds the matched destination node is called `none`. That reads as "no node" and misleads anyone maintaining the code. It should have a name that says what it holds, and behaviour must stay exactly the same.

In the comparison loop I declare `IIsConfigNodeData none = null`. When the key-attribute match `fi` is found, I assign it to `none`. On a compare failure, the value goes into `CmpIisItem.NewNode`. The name says the opposite of what the variable holds in the found case. A reader could easily take `i.NewNode = none` to mean the field is always null, when it is only null if no destination node matched. I am renaming it to `destNode`. That fits the existing message text "Destination: not equal attrs." and the OldNode/NewNode pairing with the source `o`.

This is a pure rename. The three uses are the declaration, the assignment inside `if (fi != null)`, and the `NewNode` assignment, and all of them change together. The null-when-not-found case keeps working as before. There is nothing new to test beyond confirming the build still passes and existing comparison results still set NewNode the same way. Nearby code in other files is getting similar renames of unclear names, so this fits that cleanup.